The site entry dialog in GalviDex.Platform does not compile: its calls that look up a site by name and count the existing sites are not understood as calls on the Site entity. The dialog should build again and keep creating and renaming sites exactly as before, so the new main window's "New site" menu entry can open it.

In this dialog, the name `Site` in expressions like `Site.GetSiteByName(this.WTDP, _siteName)` and `Site.NumberOfSites(this.WTDP)` probably binds to the `Site` property the class inherits (the component's ISite), not to the entity type. That property has no such static members, so the build fails. `new Site(this.WTDP, 0, _siteName)` is a type context, so it still resolves to the entity and can stay as it is. The new main window already writes `Platform.WTEntities.Site.CurrentNr` for the same reason.

I could alias the type with a using directive, but a per-call `WTEntities.Site.` qualifier is shorter, clear at the call site, and matches the main window. It only touches the three static calls: the lookup when no site is loaded yet, the count before inserting, and the duplicate check on rename. The case-insensitive comparison and the rest of the flow stay unchanged. A test should check that the dialog compiles, inserts a new name, and finds an existing name instead of inserting it again.